When an automation host creates automated test runs that span several test sets in one call, each set's custom property values get copied onto every run in the call, not only onto the runs that belong to that set. Runs from one set can end up with another set's values. Each run should carry only the custom property values of its own test set.

In TestRun_CreateForAutomationHost and TestRun_CreateForAutomationHost2, a loop goes over the test set ids. Inside it, UpdateFunctions.AddCustomPropertyValuesToAutomatedTestRun is called with the current testSetId but with the whole remoteTestRuns list. So every pass writes that set's values onto all runs in the batch. When the batch covers more than one set, the last set handled probably wins for every run. I'm not sure that is exact, since it depends on how the helper merges values, which I still need to check.

The smallest fix is to pass only the runs whose TestSetId matches, using remoteTestRuns.FindAll(r => r.TestSetId == testSetId), in both methods. The helper's signature doesn't change. I could instead filter inside the helper, but it already takes a list and a set id, and other callers may depend on its current behaviour. Runs with no test set id never match, which seems right. A test should create runs from two sets that have different custom values and check that each run keeps its own set's values.